The ratings CSV export cannot be tested at present. The test UI helper can answer message boxes, but it cannot get through the file save dialog that the export opens, so the run stalls there. Tests need to provide a target path and have that dialog accepted, so the written Shift-JIS file can be checked.

Today the Ui module walks the open forms. For a message box it records the text from the private msgbox_text field and sets the form's DialogResult to the Answer value. Any other form is left alone. A Mono file dialog is one of those other forms, so the 指数のCSV出力 menu item would probably block the UI thread waiting for a user. I want a settable FileName that a test assigns before clicking, much as Answer works for message boxes. When a visible form whose type name is "DialogForm" turns up, I put FileName into the editable combo box, meaning the one whose DropDownStyle is DropDown, since that is probably the file name box. Then I click whichever button reads OK, Save or Open.

Some dialogs have no editable combo, such as folder or other dialogs. For those I skip the text and only confirm, which is why the combo lookup is allowed to come back empty. I check Visible so a hidden dialog form is not clicked. The new test should read the result as Shift-JIS. It should pin down the header 枠番,馬番,馬名, one row per horse for six lines in all, the first and last horse names, and the column count.